When the location page slides to another location and stops, the game does not remember which location is shown. It only does so when a frame happens to start exactly on the target. The shown page's location should always be recorded once the slide stops, whether that location is open or not.

Right now the update moves x toward -_target at 20 units per second in either direction. On arrival it clamps x to -_target and resets _target to -100, but it never touches GameLogic.curentLocationNumber. Only the else branch, where a frame starts exactly on the target, stores the location, computed from -transform.localPosition.x/5.12f. The normal animated arrival therefore leaves the previous location in place, so anything that reads curentLocationNumber afterwards sees a stale value.

I'll store the location in both arrival branches, right where x is clamped, using (int)(_target/5.12f). That has to happen before _target is reset to -100. I'm using _target rather than the transform because localPosition isn't written until after the branches. The cast truncates just like the existing branch, so results stay consistent.

A test should tap a location, run frames until the page settles at -5.12, and expect location 1 whether or not that location is open. Other code makes decisions from this value, such as which scene loads next and the level-14 win event, so those probably need a look too.